Saving a picture to a bare filename with no folder fails, each save leaks a texture, and a malformed width/height string for the wide-angle setting throws instead of being ignored. These hardening fixes should make saving and resizing robust to such input.

In the picture-save path, Path.GetDirectoryName returns an empty string when the target is just a filename. The code then calls Directory.Exists and Directory.CreateDirectory on that empty string. CreateDirectory throws on an empty path, so the save lands in the catch block even though writing next to the working directory would work. I'll skip the directory step when saveDir is empty. The Texture2D built for encoding is also never released, so each save leaks it. Once EncodeToJPG (or the other branch's encode) has produced the bytes, the texture isn't needed, so I'll Destroy it right then, before File.WriteAllBytes.

For the wide-angle handler, str.Split(',') on input with no comma yields a single element, and indexing s[1] throws. I'll check s.Length > 1 before parsing, so bad input is silently ignored, just like non-numeric input already is. MeshCtrl's test button gets a matching bounds guard on di. Tests should cover a bare filename save, repeated saves not growing texture count, and inputs like "800" or "".